Reading an appointment's locations through the `Locations` extended property returns nothing for items that do have locations in Exchange Online. The definition should point at the property set where Exchange actually stores that JSON array, so callers can read and request it.

Today `Locations` is defined as a named string property called "Locations" in `DefaultExtendedPropertySet.Appointment`. Exchange Online keeps this named property in PS_PUBLIC_STRINGS, not in the appointment set. A named property is identified by both its set and its name, so the same name under the wrong GUID is a different property. Requesting it therefore finds no value.

The fix is to keep the name "Locations" and the `MapiPropertyType.String` type and change only the property set. I will construct the `ExtendedPropertyDefinition` with the PS_PUBLIC_STRINGS GUID, 00020329-0000-0000-C000-000000000046, written out explicitly. That needs `using System` for `Guid`. `DefaultExtendedPropertySet.PublicStrings` probably names the same set, but writing the GUID makes it match the documentation directly. I will also update the doc comment so it states which set the property lives in.

Anything that sets or reads `Locations` picks up the new definition automatically. Values written under the old appointment-set definition will no longer be read back, so that is worth checking.

A test should pin down that the definition's property set id is that GUID, its name is "Locations", and its type is String. Ideally it should also show that an Exchange Online appointment with several locations yields the JSON array.